In `IsColumnPK` and `GetColumnDecoration`, the local `pk` starts out as a fresh `TablePKConstraint` object that is never used. The code then checks `PKNewConstraint`, and both branches presumably assign `pk` anyway. Please remove the wasted allocation and make the intent clearer, with no change in behaviour.

Both methods declare `pk` and give it a new `TablePKConstraint()`. Then they check whether `PKNewConstraint.ListPK.Count > 0 || PKNewConstraint.LogicalDeletion`. That condition probably chooses between the new constraint and some other one, and `pk` is set in each path. If so, the first object is built and thrown away. It also suggests to a reader that `pk` may be used in its empty default state, which hides the intent.

The fix is to declare `pk` as `TablePKConstraint` with no initializer. I prefer this to `null`, because the C# compiler's definite-assignment check will then fail the build if any path reads `pk` before assigning it. That check is how I confirm every branch really sets it. If it fails, I need to look at the missing branch instead of putting the allocation back. I also need to check whether the constructor has side effects that something relies on. Behaviour should not change, so the existing tests for primary key detection and column decoration should still pass.